The data access class has two query methods, one returning a DataTable and one returning a DataSet. Their connection handling is copied almost line for line: pick the shared connection or create a private one, build the command and adapter, open, fill, and close in a finally block. Any fix to that handling has to be made twice and can drift. The same rules should live in one place, and both methods should keep behaving as they do now, including closing the connection when filling fails.

Today Query and Queries each open a using block over ownConnection. That variable is a new SqlConnection built from strConn only when Conn is null, and null otherwise. Each method takes Conn ?? ownConnection, builds a SqlCommand and SqlDataAdapter, opens the connection and calls Fill inside try/finally so Close always runs. The only real difference is the target passed to Fill: a DataTable in one method, a DataSet in the other.

I'll pull the shared part into a private helper that takes the SQL and an Action<SqlDataAdapter> callback. Query and Queries then create their container first and pass a lambda that fills it. I could instead write a helper that returns the adapter, or a generic helper over the container type. But SqlDataAdapter.Fill has separate DataTable and DataSet overloads, so a generic version would need constraints or casts. The callback keeps each overload call at the call site and stays simple. The helper keeps the using/try/finally shape unchanged, so a supplied Conn is still opened and closed but never disposed, and a private connection is still disposed.

One small change: the containers used to be assigned inside the using block and are now created before it. That makes no difference to callers, because if the fill throws the exception still propagates and nothing is returned. If Conn is already open, Open will still throw just as it does now; I'm not changing that. Tests should check that a supplied connection ends up closed but reusable, both after a successful fill and after a failing SQL statement. They should also check that the table and the data set come back with the expected rows.